Several remoting proxy getters on this class (Patches, Verts, Vecs, NewVerts and NewVecs) always hand back a fresh RArray or RTab wrapper, even when the underlying object reports no collection at all. Callers then get a non-null proxy around nothing. It fails only later, when they touch it, and a plain null check cannot tell "no collection" apart from "empty collection". I want these getters to return null when the underlying value is null, matching what the wrapped API says. The same fix is needed in the other remoting wrappers that have this getter pattern.

Today each of these getters does the usual thread hop first. If InvokeRequired is true, it calls Invoke with a lambda that re-reads the same property on the owning thread. On the owning thread it builds a new RArray<T> or RTab<T> directly around Impl.Patches, Impl.Verts, Impl.Vecs, Impl.NewVerts or Impl.NewVecs, passing this.__Sync. Nothing looks at the value being wrapped. When the implementation returns null, the caller still gets a live-looking wrapper. The failure surfaces later, probably as a NullReferenceException from inside the wrapper when an element or count is read. That makes it hard to trace back to the property that was actually empty.

The fix is for each getter to read the implementation property once into a local. It returns null if that local is null and wraps it otherwise. Reading it once matters. The alternative of checking Impl.Verts and then passing Impl.Verts again to the constructor evaluates the underlying property twice. That costs an extra call and could in principle see two different values. Another option is to make the RArray and RTab constructors tolerate null, but that still produces a non-null proxy, which is the very thing callers cannot detect. Throwing from the constructor would just move the exception earlier without letting callers branch on "absent". Putting the null check in the getter keeps the wrappers' contracts unchanged and keeps the decision where the property's meaning is known.

The off-thread path needs no separate handling. The Invoke lambda calls the same getter on the owning thread, so a null result comes back through Invoke, and casting null to the interface type is fine. For non-null values, behaviour stays as it is: every read still creates a new wrapper, so the existing comment about not relying on reference identity between reads remains accurate.

The setters for NewVerts and NewVecs are not part of this work. They still cast the incoming value to RTab, as their comment describes. Whether assigning null should be supported there deserves its own look rather than being folded into this getter fix.

The same unconditional-wrap pattern exists elsewhere and should get the identical treatment so the remoting layer behaves consistently. That covers RMaterial's Ka, Kd, Ks and Texture, the Params array, the Offsets array, the expression Vars, the notification parameter-ID and parameter-name arrays, and the patch-index Patches tab on another class. I will also search for other `return new RArray`, `new RTab` or `new RPoint3` getters that wrap an Impl property directly, since more files likely need it.

A test should use an implementation stub whose collection properties return null and assert that each getter returns null rather than a wrapper. With a non-null stub, it should assert that the getter returns a wrapper over that same underlying object, probably checked through its Implementation. One test should call the getter from a thread where InvokeRequired is true and confirm null still comes back. If the stub can count property reads, it is worth pinning that the implementation property is read exactly once per get.